The patient data-access code wraps values in conversions they do not need. A patient's date of birth passes through Convert.ToDateTime even though it is already a date, and the optional race, ethnicity and language ids are cast to Decimal by hand when the target fields take them as they are. The noise repeats across several save paths and makes readers wonder whether some coercion really matters. I want these assignments to read plainly, with no change to what is stored, including the rule that a missing value leaves the column's default alone.

In every patient save path in this file, the method copies fields from pPatient onto ObjPatient. When pPatient.PatientDOB is not null, it assigns Convert.ToDateTime(pPatient.PatientDOB.Value) to SDT_DOB. In two of those paths, when RaceID, EthnicityID or LanguageID is not null, it casts the value with (Decimal) before assigning it. The same DOB conversion appears in four places and the id casts in two blocks. A comment over the id block says that nullable ids are copied only when present, so the column keeps its default.

None of these conversions does any work. PatientDOB is checked against null and then read through .Value, so it is a nullable value type, and since its value goes into SDT_DOB, it is almost certainly DateTime?. Convert.ToDateTime called on a DateTime returns its argument unchanged, Kind included. For the ids, the (Decimal) cast is either an identity cast, if the source is already decimal?, or a widening that C# would do implicitly anyway, if the source is an integral nullable. I still need to confirm the declared types on the patient model, but either way the plain assignment gives the same value.

The fix is to assign .Value directly. I could also drop the null checks and assign the nullable straight across, but that would change behaviour if the target fields are nullable: a null would overwrite the default, which goes against what the comment promises. Assigning with ?? would have the same problem. So I keep each if guard exactly as it is and remove only the wrapping conversion. I also don't want to move to a helper or mapping layer here. The aim is to make the code easier to read, not to restructure it.

The compiler keeps me honest on the edge cases. If PatientDOB turned out to be a string, or an id turned out to be double?, the bare assignment would not compile, because there is no implicit conversion from those types to DateTime or decimal. In that case I would know the conversion was doing real work and should stay. If everything compiles, the old and new code give the same values. There is no rounding, overflow or time-zone shift to worry about for DateTime-to-DateTime or integral-to-decimal. The null paths are the same as before, because the guards are unchanged.

This is part of a wider cleanup across the DAL. Other files get the same kind of tidying: the Emdeon response lookup drops Convert calls on SDT_Received_On and B_Read_Status, the IsAutoPost parameter no longer goes through Convert.ToInt32, and vaguely named locals such as norvelinSqlParameter and outputDrBalAdjId get names that say what they hold. I should search this file for any other Convert.ToDateTime or explicit numeric casts on already-typed values, so one style doesn't survive in a single method. Any conversion that does real work, such as Convert.ToDecimal on a SqlParameter's object value where DBNull is handled by the catch, has to stay.

A test should save a patient with a known date of birth and known race, ethnicity and language ids through each affected path, then check that the stored SDT_DOB and id columns match exactly. That check should cover a DateTime with a time part and a specific Kind. A second case should leave those fields null and check that the columns keep their defaults and are not overwritten. Running both before and after the edit should give the same results.